Several local variables and a lambda parameter in this view's code-behind have names that say nothing or mislead. Examples are a Loaded handler parameter named `RoutedEventArgseventArgs`, a loop variable `result1`, `viewModelPtV` for the export dialog's view model, `selectedContainer` for what is really a selected message, and `extension1` for the save format. These names make the file harder to read and review. They should be renamed so each one says what it holds. Behaviour must stay exactly the same: opening files, exporting, showing attachments and saving messages.

The code-behind works, but several of its names get in the way of reading it. The Loaded handler takes a second parameter called `RoutedEventArgseventArgs`, a type name and a parameter name run together. The handler only uses `TopLevel.GetTopLevel(this)` and never touches that argument, so `e`, the usual event-args name, is enough. In the file picker loop, each picked item is called `result1`. It sits beside the collection `result`, and the two are easy to confuse. Calling it `file` makes `file.Path.AbsolutePath` read naturally, and the `Uri.UnescapeDataString` step stays as it is.

The other three are the same kind of problem. `viewModelPtV` is unclear and only hides that it is an `ExportWindowViewModel` built from `mainViewModel.PstFilePaths`, so `exportViewModel` fits. In the selection handler, `ListView.SelectedItem as MessageInfo` is stored in `selectedContainer`, even though it is a message. It is assigned to `viewModel.SelectedMessage` and its `EntryId` is passed to `PSTHelper.FetchAttachmentsAsync`. Calling it `selectedMessage` matches the property it feeds. In the save path, `extension1` is the lowercased extension without its dot, and the switch then branches on it to pick PDF, falling back to EML. `format` describes what the switch actually decides.

I am renaming only these locals and not restructuring anything. Folding the null check into a pattern match, for example, would be a behaviour-neutral but larger edit, and it would blur the intent of a pure readability pass. Each rename is confined to its own scope, so nothing outside the file depends on these names. I still need to check that no new name clashes with an existing one in the same scope. `file` and `format` are the likeliest risks, and so is `e` inside the Loaded lambda, if an enclosing method already has an `e` parameter. The compiler would reject any such clash.

Nothing here calls for a new test, because the logic is unchanged. The existing flows still need a manual check: picking several files, including one with spaces in its name; opening the export dialog; selecting a message with attachments and then a header row, where the list must end up empty; and saving as PDF and as EML. That confirms the renames did not change any reference.